Importing metadata fails when a param instance's ref_type_guid does not match any known Int32, enum or float type: the whole import throws a null reference exception. Such unresolvable instances should be skipped, so that the rest of the metadata still imports.

In the loop over tmpRd.param_instances, each X1MetaParamInstance is resolved by trying its ref_type_guid against the Int32 types, then the enum types, then outF32types. If none of the lookups succeeds, outConcPar stays null. The code then sets outConcPar.Kind and Guid without checking, so it throws. The comment above the loop already describes this failure. The simplest fix is to `continue` right after the type-resolution chain whenever outConcPar is null, and to update the comment so it says the instance is skipped. Adding a final `else` branch would not be enough. GetCanObjectData is assigned back into outConcPar, and it could probably also return null, so an explicit null check covers both cases.

I am leaving the missing null check on param_instances itself for now. The comment still mentions it. A test should import a record that mixes one instance with an unknown ref_type_guid and valid ones. The import should not throw, and only the valid instances should appear in the output.